The scene tests drive the game through scripted command strings such as "press Inventory", "wait 10" or "drag SlotInventory(Clone)#0 Hat". To run several in a row, every test spells out the same loop that builds an array of strings and feeds each one to Program.Do. That wording appears in many test classes and makes each script hard to read and easy to get subtly wrong. I want a test to state a command sequence as a plain list of steps, with the same order and the same effect on the game as the loop gives today.

Right now, whenever a scene test needs more than one scripted command, it writes `foreach (string line in new[] { ... }) Program.Do(line);`. This happens in the slot tests, the scratch card and crafting tests, the inventory item, weather and HUD tests, and the character status test. The commands are what matter, but the array construction and the loop variable surround them. Long sequences, like the subway wagon walk or the quit-to-menu-and-rehost sequence, get split across lines in ways that hide the steps. Nothing is broken. The problem is readability and consistency.

I plan to give the test base class, SceneTest, a `Do(params string[] lines)` helper that calls Program.Do on each line in order. Every test already derives from SceneTest, so each call site shrinks to `Do("press Inventory", "wait 2", ...)`. I also considered adding a params overload to Program.Do itself. That would mix a test-only convenience into the command runner, and having two methods named Do with nearly the same signatures would make the call sites harder to read. I'll still check how Program is used elsewhere before deciding for certain. Keeping the helper on the base class also leaves Program untouched.

The helper has to run the commands strictly one after another, as the loop does, because "wait" steps only mean something relative to the commands around them. Arguments computed at runtime must still work, such as `"wait " + wait` inside the crafting retry loop, and params handles those as ordinary expressions. Trailing comments, like the walk-away note in the hunger test, stay on the call. Single commands that already call Program.Do directly can stay as they are, for example the scratch card's row-by-row mouse moves and its "release 0". Converting them adds nothing.

Every multi-command loop in the affected test classes needs converting, and I should search for any others left behind. This is a pure refactor, so no new test is needed. The existing scene tests are the check: they should pass exactly as before. That confirms the helper keeps the command order and passes each string through to Program.Do unchanged.